Some caller code cannot reach the long-running task helper under the short member name it expects. The helper already queues an Action on a dedicated thread with an optional cancellation token, but only as RunLongRunning. Callers need a short-named entry that behaves exactly the same.

RunLongRunning(Action, CancellationToken?) calls Task.Factory.StartNew with DenyChildAttach and LongRunning on TaskScheduler.Default. A missing token becomes CancellationToken.None. A generic overload exists for Func<T>. Callers elsewhere probably look for a member named A; a matching short accessor is being added on the engine's value type in the same pass. Those callers get no match here today. I want a one-line expression-bodied forwarder that passes both arguments straight to RunLongRunning. Copying the StartNew call would let the two entry points drift apart on options or scheduler. I add only the Action form and leave the Func<T> overload alone, since a short generic name might clash with overload resolution or isn't needed.

The forwarder keeps the same defaults: a null token still becomes None. A test should show that A runs the action and that the returned task completes. It should also show that a cancelled token passed before start yields a cancelled task, just as RunLongRunning does. Whoever calls A still needs a look.